When the inspection date on a certificate is outside the range the database accepts, the form marks the date field with an error but still lets the user save. Saving should be refused, with the usual "Verifique o preenchimento do formulário!" message, until the date is fixed.

The validation routine in the MELMELIN certificate form checks whether dataInspecao falls below Banco.DataMinima or above Banco.DataMaxima. When it does, it sets an errorProvider1 message on dtpDataInspecao but never sets ok to false, unlike the other checks. Because of that the overall result stays true and the save goes ahead with a date the database probably rejects or stores wrongly. The fix is a one-line change: set ok = false inside that branch. The range comparison and the error text stay as they are. I don't want to clamp the date or move the check somewhere else, because the other fields already reject bad input through the same ok flag.

In the screen test, just before the normal save, I set laudo.DataInspecao to 31/12/1899 and click btnSalvar. The test should expect exactly the single "Verifique o preenchimento do formulário!" message and close the folder dialog if one opens. Then it restores the original date and checks that the save succeeds with no messages and produces the PDF. I'm assuming 1899 is below Banco.DataMinima, and I still need to confirm that.